The deletion screens that build SQL with a StringBuilder refer to it by the partial name `Text.StringBuilder`. They depend on that short name resolving to `System.Text`, and that is fragile: if the project ever gains its own `Text` (or `Globalization`) name, these forms stop compiling. They should compile unambiguously regardless, and the SQL they build and run must stay exactly the same.

In this form, three routines declare their SQL builders with the partial name `Text.StringBuilder`. These are the routine that reads TCD and HCD from 保険者マスタ, the larger one with `sbSql`, `sbSql2` and `sbSql3`, and the one that updates the 未就有無表. The partial name works only because the project-level `System` import makes `Text` mean `System.Text`. If something else named `Text` becomes visible in the root namespace or in an imported namespace, the reference becomes ambiguous or points to the wrong thing. That is probably the risk as new classes are added to the project.

I could add an `Imports System.Text` at the top of the file and use the bare `StringBuilder`. That changes the file header, though, and still leaves room for a clash on the short name. Writing `System.Text.StringBuilder` at each declaration is local and explicit, and it cannot be misread. The behaviour does not change; only the name lookup does.

The same pattern exists in the other deletion forms (事業削除, 別添1削除), and 基礎削除 uses `Globalization.CultureInfo` the same way, so those get the same treatment. A check should confirm the whole project builds and that the generated SQL strings are identical to before.